The Paddle checkout link for the FM Audio Converter Windows unlimited-period subscription charges the initial short-period price as its one-time charge, not the unlimited product's own price. Buyers of the unlimited plan pay the wrong amount. The link should charge the unlimited-period price once, with no further charges.

In the switch that builds a PaddleAdvancedSubscription for each product, the FMAudioConverterWinUnlimitedPeriodSubscription case sets FirstPeriodPrice from _pricesProvider.GetInitialShortPeriodPrice() and NextPeriodPrice to 0. That is probably a copy from the trial-style cases around it. The unlimited product is a single charge, so the first-period price has to be the unlimited-period price. I'll read it from the prices provider through GetUnlimitedPeriodPrice(), the same way the other cases get their prices, so there is no hard-coded amount. I'll keep NextPeriodPrice at 0 and fix the comment above the case so it names the unlimited-period price.

The link test PaddleLinkIsLiveInProductionWithPricesForSubscriptionsOnly currently expects first_period_price=1.00 for the unlimited product. It has to expect 99.95 now, still with next_period_price=0.00. That pins the unlimited case to its own price. The long-period and InfinitePack cases in the same test should keep passing unchanged.